In the region comparison and merge methods of ProjectRegion (Contains, Intersects, AddFrom), the second native pointer is named impObj2. That name doesn't say it belongs to the argument region rather than to this instance, which makes the calls into Module1 harder to read. Give it a name that makes its role clear, with no change in behaviour.

Each of these three methods fetches two native pointers. impObj comes from this instance's GetImpObj, and impObj2 comes from the region passed in. Both go straight into Module1.RegionContains, RegionIntersects or RegionAddFrom. The "2" suffix hides which operand is which. That matters most for Contains, where order decides the meaning: does this region contain the other one, or the reverse? I'll rename the local to "other" in all three places. I'm keeping impObj as it is, because it matches the GetImpObj convention used across the class and renaming it too would spread the edit further than needed.

This is purely local. Nothing outside these method bodies can see the variable, so no callers need to change and no other files are affected. The argument order to the Module1 calls stays the same, the result handling in Contains and Intersects stays the same, and so does the GC.KeepAlive(this) call in AddFrom. Existing tests for these three methods should still pass untouched. If there are none for Contains, a worthwhile one would check the asymmetry: region A containing B while B does not contain A.